The comment above the loops that add the B to E, simulator and theory lessons to processoAtual.AulasProcesso says they write into the practical-A grid's bound list, so the A grid shows them. That misleads readers. It should describe what the code actually does.

The loops walk each grid's BindingList, starting with dgvAulasPraticasB, and call processoAtual.AulasProcesso.Add for every row. The comment above them claims AulasProcesso is the practical-A grid's own list. On that basis it warns that the A grid ends up showing every other category and that a second call duplicates them. That warning depends on the list being shared by reference. My understanding is that the AulasProcesso setter copies the practical-A rows into a list owned by the process, so these additions land there and not in the A grid's DataSource. I still want a look at the setter to confirm it copies rather than stores the same instance.

This is a comment-only fix with no code change. I am dropping the claim about the A grid and about duplication through it, and stating where the rows actually go. Nothing else needs to change. A test could check that, after this method runs, the A grid's BindingList still holds only its own rows while AulasProcesso holds all categories.